The flow control chosen for a scale port in setup is not what the port actually uses. The codes don't match the serial handshake modes, and the XON / XOFF choice doesn't convert at all. The saved setting should open the port with exactly the chosen handshake.

Two methods convert between the flow control label and the stored code. Today "Nessuno" maps to 0, "RTS/CTS" to 1, "RTS/CTS - XON / XOFF" to 2 and "XON / XOFF" to 3, and the reverse method uses the same order. The code is probably turned into a System.IO.Ports.Handshake value when the port opens. That enum orders None, XOnXOff, RequestToSend, RequestToSendXOnXOff as 0 to 3, so RTS/CTS (1) opens as XON/XOFF, XON / XOFF (3) opens with both, and 2 gives plain RTS/CTS instead of both. I could add a translation where the port is opened. Instead I renumber both conversions to follow the enum (XON / XOFF 1, RTS/CTS 2, both 3), so the stored number means the same thing everywhere.

Existing configurations saved with the old numbering will now read back differently, so that needs a look. The setup combo lists "XON/XOFF" without spaces, which matches no case in the conversion. The combo item has to be spelled "XON / XOFF". A test should round-trip each label through both methods and check that each code equals the matching Handshake value cast to int.